In the export dialog, the step that serializes the current exporter only recognises some exporter kinds. PSD and PDF exporters are not handled, so their settings are not captured correctly when the dialog saves or copies the current exporter. Separately, when no exporter is selected, the Undo and Redo commands throw while WPF checks whether they can run, instead of just being disabled. Both exporter kinds should serialize, and undo/redo should stay quiet with nothing selected.

The serialization block in ExportDialog walks an if/else chain over CurrentExporter to pick an ExporterType and pull the model out of the view model (ImageSheetExporterViewModel, for example) before handing it to an XmlSerializer typed on Model.Export.Exporter. PsdExporterViewModel and PdfExporterViewModel have no branch, so exporterType and exp stay at whatever they were before the chain and the wrong data gets written. I'll add a branch for each that sets ExporterType.Psd or ExporterType.Pdf and takes its Model. I'm keeping the explicit chain rather than a generic lookup because every existing case already follows that pattern. I still need to check that both enum members exist and that each view model's Model property is typed so it can be assigned to exp without a cast, unlike the ImageSheet branch with its `as`.

CommandBinding_CanUndo and CommandBinding_CanRedo dereference SelectedExporter directly. WPF re-queries CanExecute often, including when nothing is selected, so a null SelectedExporter throws. Making the first access null-conditional is enough, because the && short-circuits before SelectedExporter is touched again. I'm also replacing the Cocktail.Model.Layer import with App.Views. Since PrinterDialog is moving out of App.Views, I should confirm that namespace still resolves whatever this file uses from it. Tests should cover a PSD and a PDF exporter round-tripping through serialization with the right type, and CanUndo/CanRedo returning false with no selection.